Every network callback in the loading screen parses the server's response code three times. It calls int.Parse into a local, then int.TryParse into an unused int, then Convert.ToInt32 for the actual comparison with 1. The same triple parse shows up in the other UI and gameplay callbacks. It is noise: two of the three results are never used, and anyone reading the code has to work out which parse matters. Each callback should parse the code once and branch on that value, and behaviour should stay exactly as it is today.

In the loading class, each request callback deserializes its JSON into a typed object such as GetWxTokenInfo, GetUserInfo, GetSignInfo, GetSignList, SeverTimeData, GetHandBookInfo, GetDayTaskList, GetAchieveTaskList, GetShareRedInfo, GetRedBalanceJson or GetLuckyDrawListInfo. It then does three things with temp.code. It stores int.Parse(temp.code) in tempCode. It runs int.TryParse into a throwaway tempint. Finally it tests Convert.ToInt32(temp.code) == 1. Only the last result drives the branch, so tempCode and tempint are dead.

The two parses that survive do not behave identically. int.Parse throws on a null, empty or non-numeric code. Convert.ToInt32 returns 0 for null but otherwise throws on the same bad input. Because int.Parse already runs first on every path, a null code throws before Convert.ToInt32 is ever reached. Any input that reaches the comparison today has already parsed cleanly, and Convert.ToInt32 gives the same number for it. So comparing tempCode == 1 is exactly equivalent. Success, failure and the exceptions on malformed codes all stay as they are. TryParse never affects control flow, so dropping it changes nothing.

I could have kept one of the other two parses instead. TryParse would be more lenient, treating a bad code as 0 and falling into the failure branch. That would change behaviour, because today a malformed code makes int.Parse throw and ends the callback. A comment in floorCollider already describes that throw as the expected outcome. Convert.ToInt32 alone would also change behaviour, since it maps a null code to 0 where int.Parse throws today. Keeping int.Parse, and reusing the tempCode local that already exists, is the only choice that keeps things as they are. Once no Convert calls remain, the using System directive at the top of loading has nothing left to resolve. The remaining code probably uses nothing else from System, though the compiler will confirm that. The directive can go.

The same pattern repeats in other callbacks: floorCollider, RewardView, SignView, TaskControl, TurnTableView and mainUI, and probably more. I want to clean them all in one pass so the idiom is consistent. Where a file already names its parsed local code, rbCode or tempCode, I compare against that local. In the views that used n1 and a1, I rename n1 to code so the branch reads clearly. TaskControl compared against (int)1, and that cast goes away. In each file I remove using System only where Convert was its sole use. RewardView, SignView and mainUI write System.Convert in full, so they never depended on the directive.

The edge cases are codes like " 1" or "+1". int.Parse and Convert.ToInt32 share the same default number styles, so both treat these the same, and the outcome does not change. A code of "01" parses to 1 either way. Nothing in the success branches touches tempCode beyond the comparison, so the assignments to the singletons are unaffected. The ConnectionTimes increments and the msg and data fields are written exactly as before.

A test should feed each callback a response whose code is "1" and check that the singleton is populated and ConnectionTimes goes up where it did before. A response with "0" or "2" should take the failure path. A missing or non-numeric code should still throw from int.Parse rather than falling quietly into the failure branch. A compile check that no file is missing a needed System import covers the remaining risk.